In the scale tick-mark setter, the parameter that carries the requested tick-mark setting is named `scaleLabelSetting`. That looks like a leftover from the label setter. It misleads anyone reading or changing the code, because it suggests the method deals with labels rather than tick marks. Rename it so the name matches what the value is. Behavior must not change.

SetScaleTickMarksSetting takes a ScaleTickMarksSetting, but the parameter is called scaleLabelSetting. The method body collects the selected AxisModel instances. Inside a transaction it sets the major divisions' TickVisibility to Collapsed when the setting is None and to Visible otherwise. It sets MinorTickVisibility to Visible only when the setting is Minor. The logic is right, but the parameter name says "label". A reader comparing this method with the label setter could easily think the wrong value is being read, or copy the mistake further.

The fix is only a rename of the parameter to scaleTickMarksSetting, plus its two uses in the visibility expressions. The method is private static and the parameter name is local, so callers pass the value by position. Probably no call site needs to change, though I still need to check for any named-argument use. The transaction text and the comparisons against None and Minor stay as they are. No new test is needed. Existing tests of the tick-mark command should still show None hiding both, Major showing only major ticks, and Minor showing both.